Many view code-behind files in the MyAccounts MAUI app carry `using` directives for namespaces they never reference, such as Popins, Product, ParameterizeCardProduct and SharedProtect. This clutters the headers, triggers IDE warnings and hides real dependencies. These unused imports should go, with no change in behavior.

Right now this file imports several ViewModels namespaces: Popins, Product, Product.ParameterizeCardProduct, SharedProtect and SharedProtect.ContractByProduct. Probably none of their types are used in the file. It still needs the static import of AbstractHeaderTitleBarViewModel, Profile.Bank.BankInfo, Microsoft.Extensions.DependencyInjection, the iOSSpecific platform configuration and Microsoft.Maui.Graphics.Text, so those stay. The other view files have the same kind of leftovers, so I am cleaning them all together rather than leaving the analyzer noise in place.

I am removing only the directives and not touching any code. A wider refactor or a global-usings file would mix concerns and make the change harder to review. The main risk is a directive that looks unused but actually resolves an extension method, an attribute, or a type used only in generated XAML partials. For each one I remove, I need to check that nothing in that file still needs it. No new tests are needed: the solution should build on every target platform with no new errors, and no unused-using warnings should remain for these namespaces.